The code that switches the Settings panels, and similar show/hide code in other forms, names the visibility enum as `Windows.Visibility`. That partial name probably no longer resolves reliably (it can be ambiguous or simply fail to build) once a `Windows` namespace other than `System.Windows` is in scope. The goal is for these forms to build cleanly and keep showing and hiding their panels exactly as they do now.

Today the selection handler in Settings first collapses all six panels (`general`, `recipes`, `ci`, `retention`, `backgrnd`, `version`). It then makes one of them visible based on the clicked `ListBoxItem`'s name, for example `headgeneral` or `headrecipe`. Every reference is written `Windows.Visibility.…`, which relies on VB resolving `Windows` to `System.Windows`. My guess is that this breaks when some other root or imported `Windows` namespace becomes visible to the compiler. The partial name then becomes ambiguous or points to the wrong place. The fix I want is one that doesn't depend on what is imported.

I'll write the full `System.Windows.Visibility.Collapsed` / `.Visible`. That is explicit and works whatever the project imports. An import alias would add another name that could drift. A bare `Visibility.Collapsed` inside a class that also has a `Visibility` property reads ambiguously, so I'd rather avoid it. The behaviour should stay identical. All panels are still collapsed first, and a header name that matches no `Case` still leaves every panel hidden.

The same partial form appears in MaintainMeasurementUnits, MtnTrans, RepIng and MtnShopList. I'll qualify those too, including the `Windows.WindowStyle.ToolWindow` reference, and the rest of the project probably needs a search for other occurrences. To check the result, I'll confirm the solution builds. Then I'll click each Settings header and check that exactly the matching panel is visible.